The worklist editor's partial form class declares its own static logger, which hides the one it inherits. It also carries using directives it no longer needs. Other forms in the UI share the same clutter. We want this class to log through the inherited logger and to drop the dead imports. The explain-plan failure path must behave as before: the user gets the fixed "Failed to retrive explain plan." box, and the node name and exception go to the log.

The class declares `public static new ILog Logger` built from `MethodInfo.GetCurrentMethod().DeclaringType`. The `new` keyword tells me a base type already exposes a `Logger`, so this field only shadows it. I am dropping the field so that the `Logger.Error` call in `btExplainPlan_Click` binds to the inherited member. The message text and the node name plus `ex.ToString()` stay unchanged. One side effect needs checking. The logger name in the output will probably become whatever the base class registers, not this type. That matters if anyone filters logs by type name. I am also dropping the imports for FormDesigner.DataComponents, CacheProxy.Cache, r2Common.Support and RulesEngine. I still need to confirm that nothing else in the file relies on them.

The icon reference `Utils.MessageBoxExLib.MessageBoxExIcon.Error` depends on how the name `Utils` resolves. We sit inside `Velneto.LandeTor.UI.Main_Components.DynamicWorklistSearch`, and there are namespaces named `Utils` inside its enclosing namespaces, such as `Velneto.LandeTor.UI.Utils`. So an unqualified `Utils` can bind to the wrong namespace, and this may become more likely as imports shift. I am qualifying the reference with `global::` so it always reaches the top-level `Utils.MessageBoxExLib`. That is better than adding an alias or reshuffling usings. The same logger cleanup is probably wanted in sibling forms, such as the quality-assurance one. A check should confirm that the file compiles and that a failed explain plan shows the error box and writes a log entry containing the node name.